The hull geometry figure code is full of redundant explicit casts, such as casting `Plate.Plate` to `RelationalObject` just to call `GetReferrers()`. They add noise and make these plate-membership checks harder to read. The checks should read cleanly and behave exactly as before.

In the panel-membership check and in `ModelPlateEquals`, the code casts `Plate.Plate` to `RelationalObject` before calling `GetReferrers()`. It then filters the referrers to `Plate` objects whose `GlobalModelReference.Value` is `Plate.Plate` and that match the panel or the given plate. The cast is probably redundant: a plate presumably already exposes `GetReferrers()` through its own type hierarchy. The related stiffener code already calls `Stiffener.Stiffener.GetReferrers()` directly, and I'm removing the similar casts there too (`PointObject`, `ProfilePropertiesEntry`, and `(object)` on reference comparisons). So I'm dropping the cast and keeping the LINQ predicate unchanged.

The one thing I need to confirm is that `GetReferrers` on the plate's static type resolves to the same method the cast selected, and is not a different overload or hiding member. Otherwise the result could change silently. A test should pin both methods: a plate that belongs to a panel only through a referrer's global model reference must still be reported, and an unrelated plate must still be rejected.